The release client services build and read results through the generic Data property and imply success by never setting an error. The release clients name these things differently: they expect an error flag they can branch on and a return value holding the answer. Because the service speaks a different vocabulary, callers have to know two names for the same result, and success is never stated outright. The service should produce results that use the release clients' naming, mark every success explicitly, and keep the exact same data and failure behaviour it has today.

Today every method in this client service calls the server, checks response.Success, and on failure returns a result carrying only an ErrorMessage, with a null server message replaced by the localized resource text. On success it reads the raw body from response.Data. Queue count runs int.TryParse on it. The secure job, release list and release result methods feed it into a JsonTextReader over a StringReader, or into JsonConvert.DeserializeObject in one case. The parsed value goes back in Data. The delete methods return an empty APIResult. Success is never written on the success paths; it is whatever a fresh result starts as.

The need is naming, not behaviour. The release clients talk about HadError and ReturnValue, while this service speaks Data and, implicitly, Success. I plan for the model to carry two aliases. HadError reads as !Success, and setting it false sets Success back to true, which clears the errors. ReturnValue gets and sets Data. Both are JsonIgnore, so serialized output should not gain new fields. With these in place, the service can read response.ReturnValue and write HadError and ReturnValue without changing what is stored.

I could rename Data itself, but other callers such as the Content getter and the screen-script answer use it, and a rename would spread well beyond this file. Aliases keep the one underlying field and let each client family use its own word. On success paths I set HadError = false explicitly rather than relying on the default. A reader then sees success stated, the comments can promise that every success path sets it, and a result built some other way still ends up in a clean state. In each object initializer, HadError comes before ReturnValue, and neither touches the other's field, so the order is harmless.

Failure paths stay as they are: they set only ErrorMessage, which should still leave HadError reading true. I need to confirm that setting ErrorMessage really flips Success in the model, because callers branching on HadError depend on it. I also bring in the Utils namespace at the top. I should check that it introduces no name clash with the Models types used here.

Edge cases follow from the aliases being pure pass-throughs. Whatever happens with response.Data today happens with response.ReturnValue. A null body still makes the StringReader constructor throw, and an empty body still deserializes to null and is reported as success. For queue count, a body that is not a valid Int32, such as an empty, decimal or out-of-range value, is still a failure rather than zero, and it still uses the generic queue-count text. The JsonConvert-based release method keeps its default settings, so JSON nulls there still overwrite properties. The delete results carry no payload and now state HadError = false, and the comment that tells callers what to check names HadError instead of Success.

A test should pin down that, for each success path, HadError is false, Success is true, and ReturnValue equals Data with the deserialized or parsed value. For each failure path, including an unparsable count, HadError should read true and ErrorMessage should be the server text or the localized fallback. A serialization check should confirm that HadError and ReturnValue do not appear in JSON output, so payloads sent to or cached from other components stay the same.